The keg mod is hard to read in places. The static field that records which config property a token last asked for is named `input2`, which says nothing. The asset handler's priority is a raw unchecked cast of -1000. I want these to read clearly, with the mod behaving exactly as it does now.

In ModEntry, `input2` is an internal static string. The token's GetValues writes each requested name into it, and the config helper class reuses the same name for its parameter. I'm renaming the field to lastRequestedPropertyName. I'll also update the token's assignment and its doc comment, which names the field. While there, I'll rename the helper class and its parameter to match. A rename is better than leaving a comment, because the name is what readers see at every use. The field's visibility and type stay as they are.

OnAssetRequested carries `[EventPriority(unchecked((EventPriority)(-1000)))]`. The doc comment explains that the low priority, together with a Late edit priority, lets other mods add or edit the keg machines first. The named member EventPriority.Low says this directly. The value needs checking: Low is probably -1000 in SMAPI's enum, which would keep the ordering unchanged. A test should confirm that the handler's priority value is the same before and after, and that keg machines added by another mod are still rescaled.